When a profile post is loaded from a response that has no comment collection, the comments become null. Then reading the comment count or indexing into the comments fails. Such a post should behave as one with zero comments, so views built on it keep working.

Today, after a successful compute, I assign Comments straight from result?.ProfilePostCommentCollectionDto?.ProfilePostCommentDtos. If the response has no comment collection, or the collection has no list, that expression is null. The null overwrites the empty list the constructor set up. Anything that reads CountOfComments or uses the indexer probably dereferences Comments, so it breaks for a post that simply has no comments.

The smallest fix is to fall back to a new empty List<ProfilePostCommentDto> at the assignment. That keeps the constructor's promise of a non-null list and adds no null checks in every consumer. HasMoreComments already treats a missing collection as false through the == true comparison, so the two stay consistent. The early return on a failed result is left as it is and keeps whatever Comments held before. A test should feed a successful result whose comment collection is null and check that the comments are an empty list with a count of zero. It should also cover a collection that is present but whose list is null.